The cost estimation telemetry decides whether to log by comparing its configured severity against a different enum's Info value instead of the module's own severity scale. Its logging threshold should follow the module's own severity levels. Events should be logged up to and including Information, consistent with the other production telemetry classes.

Today shouldLogEvent in DLWHMTelemetryProdUpdCostEstimation compares telemetryLoggingParams.SeverityLevel against SeverityLevel.Info. The comparison is by ordinal, so the cut-off depends on where Info sits in that other enum, not on the module's own levels. Sibling classes have the same problem with mixed references. Some use SeverityLevel.Warning, two use Microsoft.ApplicationInsights.DataContracts.SeverityLevel.Warning, one uses DLWHMSeverityLevel.Information, and Scheduling uses DLWHMTelemetryLoggingSeverity.ErrorLog. I want all of them pointing at DLWHMTelemetrySeverityLevel, the enum the tests and parameter rows already use.

For this class the right bound is DLWHMTelemetrySeverityLevel.Information. I keep the strict greater-than, so Information itself is still logged and only levels above it are suppressed. I touch the other shouldLogEvent overrides in the same pass rather than leaving a mix of enums. A test should pin down the last logged level per class: Information for CostEstimation, BomCalc, Split and Startup, and Error for Scheduling. A second test should confirm that a run at Low sends the ProdId on the event.